Two problems show up in the behaviour and scene-step tests. With xDebug.IsOutLog off, the warning and error helpers on xMonoBehaviour produce empty text, so console output loses the "[object] [type] [method]" prefix and message. Passing a concrete enum value, such as Mood.Angry, to a step whose parameter list includes Enum stores nothing, so the test has to patch Take.Enums by hand. Both should just work, and the tests should prove it.

In LogToString the whole message, both the prefix built from gameObject.name, GetType().Name and the calling method from stack frame 2, and the comma-joined values, is built only inside the xDebug.IsOutLog branch. When logging is off the method returns an empty string. Callers that still print something, probably the warning and error paths, then print nothing useful. I will build the string every time and keep only the LogList append and its 1000-entry cap behind the flag. The frame-2 depth does not change because the call chain is the same. In the test, with logging off, I will capture the console from Probe.Speak and check that LogList stays empty, that "[Child] [Probe] [Speak] careful" and "... bad" appear, and that the plain "hi,1" log does not.

The enum case fails because the setter compares Type == typeof(Enum), and a value's runtime type is never exactly System.Enum. Mood.Angry therefore falls through every branch. Checking Value is Enum instead matches any enum. A null value will not match that check and falls through as before. In the Take step I will pass Mood.Angry directly instead of null and drop the manual Take.Enums[5] assignment, so the existing assertions on that slot cover the fix.